The state-machine code still references the old ZallenixConnect namespace and its types: the settings singleton, CompType, and the result type. These no longer match the connector library the project now builds against, which exposes the same functionality under AtgConnect. The file needs to compile and behave the same against the new library.

The file imports ZallenixConnect and ZallenixConnect.Helpers. It reads the AddItemMinorId value once, in a static field, through ZallenixSettings.Instance.GetClientServiceProviderSetting("TelteTor"). In the comp loop it declares alohaComp as ZallenixConnect.CompType. With the library now under AtgConnect, none of these resolve. So I switch the usings to AtgConnect and AtgConnect.Helpers, read the setting through AtgSettings.Instance with the same provider key and value name, and fully qualify the comp type as AtgConnect.CompType.

Existing code in this file may still use the name ZallenixResult. Rather than rename every use, I add a using alias that maps ZallenixResult to AtgConnect.AtgResult, the same alias three of the sibling files get. The alias does not bring along a nested Codes type, though. Where ZallenixResult.Codes.Success is compared elsewhere, it has to become AtgConnect.ErrorCodes.ErrorCode.Success, so any such comparisons in this file still need a look. The static initializer still runs once at type load, so a test should confirm that AddItemMinorId still comes back for the "TelteTor" provider. It should also confirm that comp lookup through m_CompDictionary still finds the types it found before, and that the project builds.